On the admin officer card, following a link switches the segmented control to the wrong tab: the two link cases are crossed. A link to a report that names no officer, when no key is held, opens the purchase offer over the card. After going back, the card should show its card tab, not the report tab. The other case should open the report tab.

In the link handler on this page, two cases each post a `Device.BeginInvokeOnMainThread` call that sets `segmentedControl.SelectedValue`, then mark `args.Handled`. The first case, the one commented as the receiver acting on the same link, selects `SEGMENTEDCONTROL_TAB_REPORT_ID`. The case after it selects `SEGMENTEDCONTROL_TAB_CARD_ID`. Those targets are the wrong way round. The fix is to swap the two constants and leave the rest alone. I keep the handling itself and the main-thread dispatch as they are. Changing the case conditions instead would reach further into how links get routed, and that is not where the fault is.

A test should open Carmen Ortega Ruiz's card as ANA. It then follows `Lint.TO_INF_ADM` with an officer item that has an empty name. It checks that the `PurchaseItemPage` sits directly over that card. Then it pops the offer and waits until the card's `SwapPageControl` reads "CardId". The test relies on the card being the page under the offer, so `StartOver` also has to pop back to the first page between tests. Otherwise cards left over from an earlier test could sit in the navigation stack.